Pausing or resuming in the Saga namespace stops partway whenever one particle system or animator is already in the target state. Any entries after it in the array keep running, or stay frozen. Every particle system and animator should be paused or resumed, whatever state the others are in.

In the pause routine, the loop over particleSystems checks isPaused, and the loop over animators checks whether speed is 0. The resume routine does the same with isPlaying and with speed equal to 1. Each of these checks breaks out of its loop. So the first element already in the desired state ends that loop, and every later element is skipped. The intent is only to skip elements that need no change, so each break should be a continue. I will not drop the checks. Pausing an already paused particle system is harmless, but the guard states the intent, and for animators it avoids redundant writes. The fix is local to these four loops.

One edge case still needs a look. Resume forces speed to 1, so any animator that had a different speed before pausing comes back at 1. This change does not alter that. A test should mix states: put an already paused system first and a playing one after it, call pause, and check that both end paused. Then do the mirror case for resume, and the same for animators with speed 0 or 1.